Student help records get ids in the JY012 prefix range, but they are meant to use the JY014 range. Their ids should start with JY014 followed by nine digits. This keeps student help entries apart from other data-lib kinds and keeps the stored ids consistent.

The StudentHelp member of DataLibType is 12 right now. The test builds the expected pattern from that value, formatting it as three digits after "JY", so it expects ids to begin with JY012. The fix is to change the enum value to 14. If the test stayed as it is, it would still pass, because it derives its expectation from the enum instead of from the agreed format. I am therefore writing the literal pattern ^JY014[0-9]{9}$ into the test. That pins the real id format, so a future renumbering shows up as a failure. I still need to check that no other DataLibType member already uses 14, and whether any existing rows or lookups depend on the old 12 value.

The rest of the test keeps doing what it did: create the record, update helpContent to "立即报告", read it back, then delete it. I am also adding a stress check in the id tests. It requests many DataLib ids concurrently through RecordIdManager.GetNextRecordId and asserts that they are all distinct, since id uniqueness is what this numbering relies on.